In the grappling code of PlayerMovement, two local variable names say the opposite of what the variables hold. One vector is named player-to-hook but actually points from the hook to the player. Another is named hook-to-player but holds only the hook's position. This misleads anyone reading or tuning the rope reel-in and retract logic. The names should match the values, and behaviour should stay exactly the same.

In the rope-reeling branch, playerToHookDirection is computed as transform.position minus hookTransform.position. That is the vector from the hook to the player, so the name is backwards. Because of that, the nearby comment only makes sense once you notice the `-offset` negation. I'll rename it to hookToPlayerDirection, drop the redundant parentheses around the subtraction and around offset, and keep the sign so that positive input still pulls toward the hook. The surrounding code disables the joint, adjusts the velocity and re-enables the joint, and that stays untouched.

In the retract branch, hookToPlayerDirection is only the hook's position cast to Vector2. Rather than inventing a better name for a single-use value, I'll inline the subtraction into the velocity expression. The result is the same normalized direction times hookRetractSpeed plus rb.velocity. Since the arithmetic doesn't change, a check only needs to confirm that reeling and retraction behave exactly as before.